The file that holds empty namespace blocks has grown into a long list that no longer reflects which namespaces actually need a placeholder. Many of the namespaces it declares probably already contain real types elsewhere in the project, or are implied by nested namespaces, so their empty blocks only add noise. That makes it hard to tell which placeholders still matter. Trim the list down to the namespaces that genuinely have nothing else declaring them, so the file stays meaningful. The project must still build, and every existing using directive must still resolve.

This file is nothing but empty namespace blocks, from Paris through Paris.Weaponry plus ParisSerializer. In C# an empty namespace declaration still makes the namespace exist. That is what lets a using directive for a namespace with no types yet compile instead of failing. So the file only matters where a namespace has no other declaration anywhere in the assembly. For every other namespace its block is redundant.

I think many entries have become redundant. The list includes broad namespaces such as Paris.Engine.Graphics, Paris.Engine.Scene, Paris.Game.Menu, Paris.Game.System and Paris.Engine.System.Input. These probably hold real classes by now, and I need to confirm each one before dropping it. A second group is redundant inside the file itself. A nested declaration implicitly creates all of its parent namespaces, so Paris.Engine.Actor already brings in Paris and Paris.Engine. Paris.Engine.Graphics.Data brings in Paris.Engine.Graphics, Paris.Game.Actor.Platforms brings in Paris.Game.Actor, and Paris.Game.Actor.Component.Damage covers the same parent chain. Those parent blocks can go without depending on any other file.

I want to prune the list rather than delete the file. Deleting it outright is the obvious simpler option, but I expect some namespaces here to still rely on their placeholder: Paris.Components, Paris.ContentManager, Paris.Engine.Collision, Paris.Game.Fluids, Paris.Script, Paris.Weaponry and the others I keep. If any of them has no other declaration, deleting the file would break every using directive that names it. Leaving the file as it is would also compile, but then it keeps saying that dozens of namespaces are empty when they are not. The point is to make the file tell the truth about which namespaces have no types.

A few edge cases need care. A namespace that gets its types only inside a conditional compilation block would look populated in one configuration and empty in another. For each removed name I need to check that a declaration exists in every build configuration. Top-level names that nothing nested in this file implies, such as ParisSerializer and Paris.System.Input, must have a real declaration elsewhere, because no kept block here creates them. I also need to confirm that every removed namespace is declared in the same assembly that uses it, not only in a separate project. Nothing else should need editing, since no code refers to this file directly.

The main test is a full build of every configuration. An unresolved namespace shows up right away as a compile error on the using directive. Beyond that, a small check would keep the file honest over time: each namespace listed here should have no types of its own in the compiled assembly. If a listed namespace gains a type, its block has become redundant and should be removed as well.